The render-texture resizing logic in the camera component releases the old texture using one-line `if` statements without braces. This is inconsistent with the project's brace style and is easy to break during later edits. The release calls should follow the braced style, with behaviour unchanged.

In the camera code, there are two branches, one for each orientation of maxSide and minSide. In each branch, when renderTexture is null or its width and height don't match, the code releases the existing texture if there is one, then creates a new RenderTexture with 24-bit depth in ARGB32. The release check is written as a single-line `if` without braces. This works, but it doesn't match the surrounding braced blocks. It is also a known hazard, because if someone later adds a statement next to the Release call, it would run unconditionally.

I'll wrap both Release calls in braces and change nothing else. The null checks, the size comparisons and the constructor arguments stay exactly as they are. I'm not merging the two duplicate branches here, because that would be a real refactor, not a style fix. Since behaviour is identical, no new test is needed. Existing checks that a resize releases the old texture and allocates one of the correct dimensions should still pass.